When a report with several pages is published, the publisher bundles it into a zip, but callers are never told. They keep the format and extension they asked for, so downloads get names like ".doc" or ".xls" while the content is a zip. Callers need to learn the format and extension actually produced.

Right now Publish and PublishWithFileName take format and extension by value. When the page count leads Publish to produce a zip, the caller has no way to find out. At least one report works around this on its own: after publishing it recomputes extension from pPages.Count for DOC. Most other callers just build FileName from their original extension. The fix that touches the least is to make format and extension ref parameters on both methods, so Publish can write back DownloadContentType.Zip and ".zip" when it bundles. I prefer that to a new return type because some callers already hold these values in locals. It keeps byte[] as the return value, and null still means there is nothing to publish.

Every call site has to change. Where callers pass opcoes.Formato, model.Options.Formato or literals, they first need locals to pass by ref. The tests should pin down four cases. A single Word page keeps (Word, ".doc"). Two Word pages become (Zip, ".zip") with entries 1.doc and 2.doc. Two Excel pages also become Zip. An empty report still returns null.